The AQWA add-in source has piled up unused using directives across many files, including the migration code in the Melmedex.AQWA.Core.Migration namespace. They clutter the files, hide the real dependencies between assemblies, and produce analyzer noise. Tidy them up without changing any behaviour.

In this migration file, four namespaces are probably unreferenced: Melmedex.AQWA.DataModel.Analysis, Melmedex.AQWA.DataModel.Setup, Melmedex.ProjectSchematic.Storage and Melmedex.ProjectSchematic.Storage.VisualObjects. The file still imports Melmedex.AQWA.DataModel and Melmedex.ProjectSchematic directly. I drop only those four. In a cleanup pass, removing a directive can stop an extension method from resolving, or leave an ambiguous type name without the qualification it needed. So I let the compiler decide what is unused rather than trusting a quick read. I do the same across the command, data model and parameter files.

Where dropping or reordering imports leaves an attribute argument resolving poorly, I fully qualify it. For example, Core.DataSpecs.ExposureLevel becomes Melmedex.Core.DataSpecs.ExposureLevel, and the DataEntity attribute is written as Melmedex.Core.DataSpecs.DataEntity. Generated files get the same treatment, though their generator may add the imports back. The real check is a clean build with no new warnings, plus the existing migration tests still passing.